The object pool's two Instantinate methods always return null, whatever the index, so nothing that asks the pool for an object gets one back. Each call should hand out one of the instances prepared for that pool entry, taking them in turn. The instance should come back with its components switched on and, in the overload that takes a position, already placed there. Entries the pool did not create instances for should still return null.

Today PreparePool walks Items and, for each entry that is not IsCreated, makes Count instances and collects them into one flat _items array. Nothing records where each entry's block starts, and both Instantinate overloads ignore all of it and return null. To map an index to its instances I record each entry's starting offset in _firstItem while the list is built, taking items.Count before that entry's instances are appended. I also keep a per-entry _handedOut counter and use it modulo Count. That way repeated calls cycle through the block and reuse the oldest instance once all have been handed out. I prefer this to searching for an inactive object, because the pool is fixed-size and rotation is cheap and predictable.

An IsCreated entry, or one with a Count of 0, returns null before any indexing, which also avoids a modulo by zero. The handed-out object gets its PoolObject's EnableComponents called, so every pooled prefab has to carry a PoolObject. That probably needs checking in the scenes that use the pool. The position overload reuses the plain one and sets the position only when it gets an object back. Tests should check that successive calls cycle through exactly Count distinct instances and then wrap, that the position is applied, that components are enabled, and that IsCreated or zero-count entries give null.